The network response handlers test for success against a different ErrorCode member from one handler to the next: SUCCESS, Success, kSuccess, Succeed, NONE, ERROR_NONE. The shop take-profit reward handler should use the same success code as every other handler, so results are judged consistently.

Today the shop take-profit callback writes takeProfitTime onto the shop's ProfitInfo. After that it compares response.errorCode with ErrorCode.SUCCESS, sets data.isSuccess to false and logs the code when they differ. Handlers elsewhere use SUCCESS as well as Success, kSuccess, Succeed, NONE and ERROR_NONE. The probable cause is that the ErrorCode enum is being settled on a single success value, ERROR_OK, so each handler's comparison has to move to it. I will point this check at ERROR_OK. The rest stays as it is: takeProfitTime is still written before the check, and a null shop lookup can still throw, as the existing comment warns.

The other response handlers need the same edit. Any remaining reference to an old success member should be searched for, because after the enum change it will probably fail to compile. A test should feed a reply with ERROR_OK and expect isSuccess to stay true. It should also feed any other code and expect isSuccess false plus the error log.